The calendar dialog now shows the month as a day grid, because Mono's MonthCalendar draws no days. The date-field calendar test still picks a date through the old control. It should pick a day in the grid the way a user would, and still check the text box gets that date.

Today the test casts the dialog to mFrmMCalender, calls calDate.SetDate with 12/24/2026 and sends Enter through ProcessCmdKey. With the grid calendar, calDate is gone and the picked date lives in mdatDate. The grid is a private field, so I find it by its name through Controls.Find and set CurrentCell to the day I want, then send Enter as before. Enter probably runs the new pick routine, but that still needs a look. I don't want the test to write mdatDate directly, because then the grid would not be tested.

The grid's layout depends on which month is shown. The caller sets mdatDate from the text box, or Today if the text is not a date, and OnVisibleChanged shows that month. So the test has to fix txtSDate to a December 2026 date first, and I use 2026/12/15. December 1, 2026 falls on a Tuesday, so the grid starts on Sunday, November 29. Column 4, row 3 is then the 26th cell, Thursday, December 24. A start date other than the 24th also shows the text comes from the picked cell and not from the date the dialog opened with. The rest of the test keeps asserting "2026/12/24".